The stage 3 boss setup repeatedly looks up the same component on the same object. Each side's Rigidbody2D is fetched twice in a row, and the effector's BoxCollider2D is fetched three times in a row. This makes the scene-building code noisy and harder to read. I want each of those components looked up once and reused. Behaviour must stay exactly the same: same kinematic sides, same joint connections, and the same effector collider size and trigger settings.

In the boss construction, the loop over the two sides calls side.GetComponent<Rigidbody2D>() once to set isKinematic and again to assign joints[1 - i].connectedBody. Further down, the effector's BoxCollider2D is fetched separately for size, isTrigger and usedByEffector. Nothing happens between those lookups that could add or swap components, so each call returns the same instance. The repetition is pure clutter. I'll cache each component in a local. I'll name them body inside the loop and zone for the effector collider. Then I'll use the local for the assignments that follow.

I could also cache the AreaEffector2D, or center's Rigidbody2D in the SceneKit.Set call. Each of those is used only once, so a local wouldn't remove any repetition. I'm leaving them as they are. The name zone has to avoid clashing with anything else declared in this method, and that still needs a look. body is scoped to the loop body, so it is redeclared cleanly on each iteration.

Setting the properties keeps the same order, so the collider still becomes a trigger before usedByEffector is set. Nothing else in the method, and no other file, needs to change. A test would build the boss and check four things. Both sides should be kinematic. joints[0] should connect to the Right side's body and joints[1] to the Left side's. The effector collider should be 1×10, a trigger, and used by the effector. All of that should match what the current code produces.